The multi-select list control keeps old ticks when its Value is set. If a user has ticked some items and the form then assigns a new Value such as "7", the list keeps the earlier ticks and adds the new one. Value and the text box end up with a mix of old and new codes and names. Assigning Value should replace the selection, so both show exactly what was assigned. We also need a test for this control and for its MSH variant, which picks through the host's own dialog, to guard this behaviour.

In UC_List_Multi, the Value setter splits the incoming string on commas. If the value is not Nothing and Load_From_DB succeeds, it walks the parts, finds each code's index and ticks that item in ListBox1. Math.Min keeps the index inside both lists when the handler returns different numbers of codes and names. Nothing in that path clears the ticks that are already there, so ticks left by the user survive. Because the value and the text are built from the checked items, assigning "7" after ticking two other items probably yields all three codes rather than just 7.

The fix I want is the smallest one: just after Load_From_DB returns true and before the loop, untick every item in ListBox1. I would rather not rebuild the list from scratch. Load_From_DB already fills it, and rebuilding could change how the host's Z_Get_List_Data handler gets called. Clearing inside that branch also leaves the empty-value path as it is. I still need to check what an empty or Nothing value does to existing ticks, but the test does not pin that down for UC_List_Multi.

UC_List_Multi_MSH does not use the CheckedListBox for picking. Its Cmd_Select raises Z_Click, and the host hands back the codes and names and an xCode. I should confirm that its Value setter also replaces the selection rather than adding to it, and that setting "" gives Nothing back. I expect those already hold, but the test will show it.

The test hosts both controls and feeds them the same codes 5, 7 and 12 with three names through Z_Get_List_Data. Focusing Multi's text box should show the form's ListBox1 with the names in order. Ticking the third item and then the first should give "12,5" and the matching names joined with a comma. This fixes that the order follows the order of ticking. Setting Value to "7" must then give exactly "7" and one name, which is the regression check. For MSH, clicking Cmd_Select with a handler that returns 7 and 12 should give "7,12". Setting "12,5" should give the names in that order, and setting "" should give Null.